The generator can't run as a plain command-line program outside Windows. It fails while setting up its progress and messaging helpers, because it builds them through registered COM classes looked up by CLSID. Running "AGP.exe <project file>" should generate the project anywhere, including the automated tests.

This class holds static fields m_send and m_progress. Today it gets them by turning a hard-coded GUID into a type with Marshal.GetTypeFromCLSID and then calling Activator.CreateInstance. That only works if a COM server is registered under that CLSID. Where none is registered, as under Mono or on a machine that never installed the utility component, the lookup probably fails. Since these are static initializers, the failure happens the first time this class is touched, and any generation run that goes through it, including the headless Program.Main path, cannot start.

The fix is to construct ewUtils.Send and ewUtils.Progress directly with new, so the types resolve at compile time from the referenced assembly. I still need to check that both ewUtils types now have public parameterless constructors that can live in-process, because the CLSID lookup is what ties them to registration. A test should run Program.Main on a sample project and check the exit code and the output files, which exercises the progress path without any COM registration.